Renaming an accounting set to a name longer than the column allows is refused. The page header still switches to the refused name, though, so it no longer matches the stored one. Creating a set with such a name should also be refused with its reason, and no set should be created.

In SaveUnitInfo I call Save to update the book, then set CurrentUser.ZtName to book.Name without conditions. Save catches DbEntityValidationException and DbUpdateException and reports them as a failure. So when a too-long name is refused, the session's ZtName still takes the rejected value. I'll move the assignment into the write action passed to Save, so it only runs when UpdateAccountingBooks succeeds. That keeps the existing JSON answer and needs no separate success check.

HomeController.Create calls CreateAccountingBooks directly. A validation failure there throws before InitFiscal, so it isn't reported cleanly. I'll factor the try/catch out of Save into a static Refusal helper that returns null or the "保存失败：" message. Create can use it and return early, so InitFiscal and CreateFiscal never run for an id of 0. For the tests: after the refused rename, the session's ZtName stays "1帐套" and success is false. Create with the long name returns success false with a "保存失败：" message, and the count of accounting sets is unchanged.